In PluginReady, the local holding e.data.id is called session_id, but the value is the plugin handle id. It is used to index the session's Plugins and is stored as HandleId. The wrong name invites mixing up session and handle ids. The method should say what the value is, with behaviour unchanged.

PluginReady reads e.data.id into a local named session_id. It uses that local to look up _janusSession.Plugins, checks for a JanusAudioBridgePlugin, and attaches HandleAudioRoomMessage. It then assigns the same value to _plugin.HandleId and _audio_Bridge_Handle_Id. Every use treats it as the handle id, and the only thing tying it to the session is its name. That name is the problem: anyone reading it, or writing code that needs the real session id, could pick the wrong value. Renaming the local to handleId fixes that and leaves control flow and assignments as they are.

I'm doing a similar naming cleanup elsewhere. In FireListParticipantsEvent, eventArgs is really a list of publisher ids and becomes publisherIds. Since nothing observable changes, a test should only confirm that after a ready notice for an audio bridge plugin, the plugin's HandleId and _audio_Bridge_Handle_Id both equal e.data.id.